A captcha control placed on a page with no width or height set has no test showing what happens. We need to be sure it falls back to its default 40 by 40 image, that the image URL it renders actually serves an image, and that on a plain postback the control still renders at that size and still raises its PreRender event. Without this, a regression in default sizing or in postback rendering could break captcha pages that rely on defaults, and nothing would catch it.

The existing suite drives real pages through the test site and its browser helper, covering things like the combo postback just above. Nothing yet covers a bare captcha tag with no size attributes. I want a test that writes its own small page into m_site.Root rather than touching a shared fixture page, so the markup stays exact: a ScriptManager (probably needed by the control), a captcha with only an ID and an OnPreRender handler, and a label the handler fills in. Writing the file means the test class needs System.IO.

On the first GET I pull the image source out of the HTML with a regex on src="Captcha.axd?...", HTML-decode it, and check it carries w=40 and h=40 framed by ampersands so a value like 400 cannot match. Then I request that URL through the same browser and expect a 200, which shows the handler can serve what the control emitted. If the regex misses, the group is empty and the Contains check fails, which is the failure I want.

For the postback I send no extra fields, just the page's own state, and check the raw response for the size parameters in their encoded form (&amp;w=40&amp;h=40&amp;), since that is how they sit in the markup. The label has EnableViewState set to false on purpose: otherwise its text from the first request would come back from view state and hide a PreRender that never fired on the postback. With view state off, finding "Pre-rendered" in the postback response proves the event ran on that request. No production code should need to change for this; the test pins the current contract.